Several small defects in the user character class cause wrong skill behaviour. First, DefaultSkillList keeps showing the defaults of the first master data it saw, even after the character's Mst changes. Second, copying a character from another one shares the same skill list, so adding or removing a skill on one changes the other. The copy also fails when the source has no Mst. Third, IsSkillMax and IsSlotWithIn get the slot arithmetic wrong: a full set of slots is not reported as full, and the fit check subtracts the extra skills instead of adding them. All of these should behave correctly.

DefaultSkillList builds an array of six SkillDataWithMst from Mst.DefaultSkill1 onward and caches it in mDefaultSkillList with a null-coalescing assignment. Nothing ever clears the cache, so after Mst is replaced the getter keeps returning the old defaults. I want to keep the cache but tie it to the Mst it came from. I will store that Mst in a new field and, on each get, clear the list when the stored reference differs from the current Mst. A reference comparison is enough here because the question is whether the Mst is a different master object. Dropping the cache and building the array on every get would also work, but it allocates six objects per access for no gain.

The copy routine assigns SkillList = data.SkillList, which aliases the list. AddSkill or RemoveSkill on either object then changes the skills seen by both. I will give the copy a new List<SkillDataWithMst> built from the source and keep null as null. The elements themselves stay shared. That is probably fine as long as nothing mutates a SkillDataWithMst in place, but I still need to check that. The same routine reads data.Mst.CardId without a check, so a source with no Mst throws. I will pass 0 to InitEvolve in that case. I still need to confirm that InitEvolve handles card id 0 without trouble.

IsSkillMax returns true only when SkillSlotNum < valid count. That means a character whose valid skills exactly fill its slots is not reported as maxed. The correct test is <=. IsSlotWithIn(sub) checks SkillSlotNum >= valid − sub, which makes no sense for asking whether sub more skills fit. It should be valid + sub, and the comment's example becomes 4 slots, 3 valid, sub 1, giving 4 <= 4. Every caller of IsSlotWithIn needs a look to make sure each one passes the number of skills to add and not a count to take away.

Tests should cover these cases. DefaultSkillList should return new defaults after Mst is swapped and the same cached array while Mst is unchanged. After a copy, adding a skill to one object should not change the other's SkillList count. A copy from a source with a null Mst or a null SkillList should not throw. IsSkillMax should be true when the valid count equals the slot count and false when it is one below. IsSlotWithIn should be true when valid plus sub equals the slot count and false when it is one over.